In the new-invoice window code, a local variable holding the warehouse list is named `_raktarak`. The leading underscore is otherwise used for fields such as `_cbxRaktar`, so the local reads like a field and is confusing. Locals and parameters should follow the plain camelCase convention, with no behaviour change.

The shop and warehouse setup code calls Adattar.GetRaktarak(true, false), stores the result in a local named `_raktarak`, and wraps it in a BindingSource for `_cbxRaktar`. The underscore prefix is the project's field marker, as `_cbxRaktar` shows. On a method-scoped variable it misleads the reader into looking for a class member. A related helper, AddSzallitasimodok, has the same problem with its parameter `_cmbSzallitasimod`, so I am tidying both together and renaming that one to `cbx`.

I am dropping the underscore and keeping the name `raktarak`. I am not promoting it to a real field, because the list is only needed long enough to build the data source. Both references have to change together. Nothing else should depend on the local's name, but I'll do a quick search for any other uses, and for callers of AddSzallitasimodok that pass the argument by parameter name. Since this is a pure rename, the existing selection behaviour through FindString on raktar.ToString() stays as it is. A test only needs to confirm that the warehouse combo still preselects the matching entry.